The Clear action on the MIDI tab does not refresh its enabled state when MIDI learn is armed or disarmed. It can stay greyed out after a target is armed, or stay active after learning stops. Clear should follow each arm and disarm right away.

The main window view model already subscribes to `_midiLearnService.MidiMappingCaptured`. It observes on `RxApp.MainThreadScheduler`, calls `UpdateAutomationRoutesAction`, and disposes the subscription with `Disposables`. Nothing reacts when learning itself is turned on or off, so bindings to `HasArmedMidiTargetToClear` are not told to re-read the value when arming changes. That property probably depends on the service's learning state. Since it is not a reactive property, I will raise its change notification by hand.

The service exposes `IsLearningChanged`. I will subscribe to it the same way as the capture stream: marshal onto the main thread, because notifications have to be raised on the UI thread, and tie the subscription to `Disposables` so it ends with the view model. I ignore the emitted value and just call `RaisePropertyChanged(nameof(HasArmedMidiTargetToClear))`. The getter computes the truth, so arm and disarm both go through one path.

A test should arm and then disarm learning, and check that a property-changed event for `HasArmedMidiTargetToClear` fires each time.